The window stack code in ObreDor uses a vague local name, window2, in two methods. In the method that disables input on the window beneath a newly shown one, the name hides which window is meant. I want clearer naming here with no change in behaviour.

There are two methods in this file that use a local called window2. In the first, the else branch takes windows[count - 1], which is the window now on top, stores it in window2, and calls TurnOnUIEvents on it. In the second, window2 starts as null. When count is greater than 1 it becomes windows[count - 2], because the new window is already in the list. If it is non-null and window.settings.registerCameraEvents is set, it gets TurnOffUIEvents. The name says nothing about any of this.

In the first method the temporary adds nothing, so I will call TurnOnUIEvents directly on the indexed element. In the second method I will keep the variable but rename it windowBelow, because the null start and the count > 1 guard depend on it. The indices, the null check and the registerCameraEvents condition stay exactly the same. Because nothing should change in behaviour, any existing tests on stacking and on toggling UI events should still pass without edits. One useful test to keep or add is that a single window never calls TurnOffUIEvents on a neighbour.